Several view models in the XT plugin have accumulated noise: casts that add nothing, temporaries assigned once and read once, and extra parentheses. In the tile-set acquisition code this makes simple logic harder to read and review. I want these spots tidied so the intent reads directly, with no change to how stage-rotation offsets are stored or how much data space a queued acquisition job needs.

Two spots in this file need attention. When storing the stitching offset, the code casts `microscopeManager` to `XtMicroscopeManager` before calling `SetStageRotationCalibrationOffset`. If the field's declared type already exposes that method, which I expect but still need to confirm, the cast is redundant and dropping it keeps the same call. If the method lives only on the concrete class, the build will tell me, and in that case the cast stays. The offset conversion, `ToRendarioType()` followed by `ToBase()`, stays as it is, along with its comment.

When building the `XtTileSetAcquistionJob`, a local `dataSpaceNeeded` starts at zero, is added to exactly once with `layerDataSize.Total - layerDataSize.Acquired`, and is then copied into `newJob.DataSpaceNeeded`. Assigning the difference directly is equivalent. Even if `Total` and `Acquired` were narrower than `long`, the subtraction already happened in that narrower type before the `+=`, so overflow behaviour does not change. The comment about counting only the unacquired part stays. A test should pin down that a layer with 500 total and 200 acquired queues a job needing 300, and that a fully acquired layer needs 0. The sibling view models get the same kind of tidying: inlined temporaries, dropped `IMicroscopeManager` casts, and simpler returns.